The demo work orders in the app's test data are identified by codes such as "WO-1001", but the codes the app actually gets and shows are now bare numbers like "1001". Because the UI tests still look for the prefixed form, they miss items that are really there. Checks like "does not contain" also pass trivially, since no item could match. The tests, including the history flow, need to expect the unprefixed codes so they check real behaviour again.

The history test opens work order "WO-1001" through OpenWorkOrderAsync. It then waits for the history landing list to include "WO-0901", asserts that "WO-1001" itself is absent, and opens the "WO-0901" entry to check that HistoryDetailViewModel.WorkOrderCode matches and that a SummaryNote is loaded. Every one of these comparisons is an exact string match on WorkOrderCode. Since the codes no longer carry the "WO-" prefix, the positive waits would time out. Worse, the DoesNotContain check would pass whatever the list held, so it proves nothing. The same prefixed literals appear in the assignment list, menu, about and assignment rules tests, so I'm updating all of them together rather than adding a normalising helper. Stripping or adding the prefix in the tests would hide any drift between the demo data and what the UI actually displays.

The edge case worth a thought is the about test, which matches with EndsWith. "1001" is looser than "WO-1001" there, but it is still specific enough in the demo set. In the history test, the key assertions are that the history list holds "0901" and not the currently open "1001", that every entry keeps JobSiteId "S-100", and that opening "0901" loads its summary. The waits still have to become true rather than just not failing, so the exclusion check carries weight again.